The launcher needs to know where the IDP Google sheet lives and which of its columns hold each dealer's terminal ID and password, so it can build per-dealer login macros. Those settings sit in the IDP_Settings table, but the data context has no way to read them today. The context probably doesn't build cleanly as it stands either. It should compile, and it should be able to return the launcher's IDP settings so the sheet lookup and macro creation can work.

The context already configures `DealerLogin` as keyless, and an `IDPSettings` class already exists. But `IDPSettings` is not registered in `OnModelCreating`, and nothing queries the IDP_Settings table. I probably also can't rely on `DealerLogin` resolving, so I'll define it next to the other entity classes with DealerID, DealerCode, UserName, Password and PasswordExpired. The `WholesaleVehicle` mapping uses `ToSqlQuery`, which I need to check against the EF Core version this project targets. Expressing the same join as `ToQuery` over `Set<WholesaleVehicle>().FromSqlRaw` keeps the SQL identical, including the existing note that a vehicle repeats once per matching Vehicle_OTD row.

The settings rows have no natural key, so `IDPSettings` gets `HasNoKey()`, matching how `DealerLogin` is handled. I'll read them with a raw select of AppName, Property and Value, filtered by AppName. The app name "WbdoLauncher" is passed as a parameter (`@p0`) rather than spliced into the string. `AsNoTracking` fits because the rows are read-only, and I return an array because the sheet reader and parser take `IDPSettings[]`. The sheet reader and parser throw when a required property such as SheetsApiUrl or DealerNameColumn is missing. Returning an empty array is therefore fine here, and the error surfaces there with the property name.

A test should confirm that only rows with AppName WbdoLauncher come back, and that "Column:"-prefixed properties are included with their values intact. It should also check that building the model raises no missing-key error for either keyless type, and that the wholesale vehicle query still yields the same rows as before.